Every test in the report manager test fixture adds its own new family member before it can record entries. This is repeated setup, and each run leaves more member rows in the shared report family. The tests should share one member created once for the whole fixture.

Right now both Reports and YearReportSumsEachMonth start by calling TestRows.AddMember(Family, 1, TestRows.NewName()) into a local userId. Only after that do they add a category and entries. Each test only needs some valid member of the report family to attach entries to. Neither test cares about having a fresh member per test, so creating one per test is just repeated setup. It also adds more rows to the shared ReportFamily on every run.

I'll make userId a field and fill it once in a NUnit OneTimeSetUp method, then delete the local declarations. A per-test SetUp would keep the extra rows, so it gains nothing. Categories and entries stay per test, because those are what the sums depend on. The dates differ between the two tests (2032 vs 2033), so sharing the member shouldn't make their report totals overlap. The existing assertions stay the same and should still pass.